The method in the animation updater that picks the icon for the animation-option button is hard to read. Its locals have names like num, flag2, aValue and dataSource through dataSource5, so a reader has to trace each one to learn what it holds: the effect id, whether an icon was set, the direction, or which option data source was looked up. Please give these locals names that say what they mean, so the icon-selection logic can be followed and changed with confidence. The button must end up with exactly the same image in every case as it does today.

The method reads the effect id from parameter 28672 of paraSet and keeps it in num. It reads the direction from 28673 of the nested item set into aValue before it knows the option type. Then it switches on the option item id to choose an image, and it raises flag2 whenever a branch assigns one. If flag2 is still false at the end, it falls back to "lg_animationoption.png". Each case that needs a list-backed image fetches a DataSource into a fresh local, dataSource through dataSource5. None of those names says what the variable holds, and that is the whole problem. The logic already has comments explaining the split icons for effects 24 and 25 and the -1 font-size index, but the variables work against those comments.

My plan is a pure rename. num becomes effectId, because it is compared against 24 and 25 and passed to GetPathTypeImageString and GetPathTypeSelectIndex. aValue becomes direction, matching its HslDirection type and its use with GetDirectionResourceImage and the OutToIn checks. flag2 becomes hasIcon, since the final fallback tests it. Each DataSource local is named after the data source key it loads: fontSizeSource for IDD_AnimationOptionFontSize, percentSource for IDD_AnimationOptionPercent, pathTypeSource for the path-type lookup, and sequenceSource for IDD_AnimationOptionSequence.

The sequence source is loaded in two places, the switch's default case and the later else-if branch. I considered pulling that into a helper or hoisting one lookup out of the switch. I'm holding back for two reasons. The two sites differ: the default case does not null-check the source, but the else-if branch does. Merging them would either add a null check or remove one, and either way behavior would shift. So both keep their own sequenceSource local. That reuse compiles because one lives inside the switch's default block and the other inside a separate else-if block. Neither scope encloses the other, so C# accepts the same name in both.

I'm also keeping the early read of the direction exactly where it is, even though only the direction case uses it. Moving it would be a behavior-neutral tidy-up only if GetUInt has no side effects on a missing key, and I don't want to assume that here. The existing comment already records that choice. Likewise isReversed, itemId, imageName and fontSizeSelectIndex already read well and stay as they are.

Since these are all method locals, nothing outside the method refers to them. No other file needs to change, and callers see no difference. The only risk is a missed occurrence or a name colliding with another local. I'll check that effectId, direction and hasIcon don't clash with anything declared earlier in the method, and that every former use of num, aValue and flag2 is covered. A leftover use of an old name would just fail to compile, so the compiler guards against that.

A test, if one is written, should pin the image chosen for each branch. Effects 24 and 25 should get the inward and outward split icons for OutToIn versus other directions. Cases 1, 3 (with and without a -1 index), 4/5, 6 and 8 should each get their icon. The default sequence case, the path-type branch when parameter 28679 is 3, and the generic fallback when nothing is set should also be covered. Running it before and after the rename should give identical images.